On Linux under Mono, the vault folder dialog (Preferences > Digital Negative > Browse...) does not work properly. Its folder tree does not reliably open at the vault's current folder, and it can run past the right edge of its panel. Picking a folder under the "/" root does not put a usable path in the Folder box. Collapsing a branch that holds the selected folder leaves the selection on a folder that is no longer in the tree. The dialog should behave on Mono as it does on Windows, and Windows behaviour must not change.

Three things in the tree break on Mono. First, OnHandleCreated always calls SetUpDirectoryTreeView(false). The constructors that take arguments already do that setup before the caller sizes the tree and expands it to a folder. Mono recreates the handle when BorderStyle changes, so the tree is set up again. That probably throws away the selection at the vault folder and the sizing the dialog applied. Second, AfterCollapse clears the collapsed node's children. Windows has already moved a selection from inside that branch onto the collapsed node by then, but Mono only does so after the event. Until then SelectedNode points at a detached node. Third, strRootNodesFromLabelToRealPath assumes a label of the form "X:\ (name)". It checks index 4 for the parenthesis, starts scanning at 5, and keeps the first three characters as the root. A Unix label such as "/ (name)" fails all of these. FullPath also joins folder names with "\", which is not a valid separator there.

For the handle, I don't want to move setup out of OnHandleCreated, because the parameterless path relies on it. I'll guard the call on _arDrivesToWatch being null, since setup probably fills it. So the first handle sets the tree up and later recreations do not. I still need to confirm that every setup path assigns that field. For the collapse, after clearing the children I'll check whether SelectedNode.TreeView is null. If it is, I select the collapsed node myself. On Windows the check never fires, so nothing changes there. Setting SelectedNode should raise the usual selection events, so the dialog's Folder box follows along.

For label parsing I'll take the root length from Path.GetPathRoot and expect the parenthesis two characters after the root. Scanning starts one character after the parenthesis, and both substring cases keep the root by that length. On Windows the root "D:\" has length 3, which gives exactly the old 4, 5 and 3. The separator swap of "\" for DirectorySeparatorChar applies only to the part after the label, and it does nothing on Windows. Labels too short to hold a parenthesis after the root would still throw. The comment should keep saying that only drive, Desktop or My Documents labels belong here. The comment about the label form also needs updating.

A test should drive the real dialog. It should open on the vault location and check that the selected node's converted FullPath equals it. It should check that the tree's right edge stays within its parent's client width. It should expand a temporary folder under the temp path and see that path appear in _SelectedFolder. Then it should collapse the top root and assert that the root is selected and the Folder box shows the root's real path.